The repository's unordered paging methods (GetAsync, GetFilteredAsync, both overloads, GetFieldsAsync and GetFieldsFilteredAsync) are meant to sort entities by their Id before skipping and taking, so that pages are stable. Right now they don't. Results come back in whatever order the database returns rows, so after rows are updated a page can contain different items than before. For entities that implement IEntity<>, these methods should reliably page in Id order, and this should work inside the EF Core query rather than depending on how rows happen to be laid out in storage.

Each of these five methods begins with a queryable: the full set, the set filtered by a predicate, or a caller-supplied queryable. It then checks `typeof(TEntity).IsAssignableTo(typeof(IEntity<>))`. If that check passes, it adds an OrderBy whose lambda calls `x.GetType().GetProperty("Id").GetValue(x)` through reflection. After that it either skips and takes directly or hands off to GetSkippedAsync.

The guard is the first bug. `IEntity<>` is an open generic definition, and a closed type such as an entity implementing `IEntity<int>` is never assignable to it. So the check is always false and the ordering never runs. The paging therefore quietly follows storage order. The existing tests only checked counts, so they never noticed.

The ordering lambda is the second bug, hidden behind the first. If the guard ever passed, EF Core could not translate the reflection chain of GetType, GetProperty and GetValue into SQL. It would either fail or fall back in a way the query pipeline won't accept for OrderBy. Fixing only the guard would just expose this.

For the guard, I'll use `typeof(TEntity).GetInterface(typeof(IEntity<>).FullName!) != null`. The open generic's FullName is the namespace-qualified name with its arity suffix, and GetInterface matches that against implemented interfaces regardless of the type argument. It does what the old check meant to do without walking the interfaces by hand and comparing generic type definitions. For the key selector, I'll build `EF.Property<object>(x, "Id")` with `Expression.Call(typeof(EF), nameof(EF.Property), [typeof(object)], parameter, Expression.Constant("Id"))`. EF recognises this and translates it to the mapped Id column. It still fits the existing `Func<TEntity, object>` lambda shape, so OrderBy keeps using the same generic arguments.

There are a few edge cases. The property name "Id" is hard-coded, so this assumes IEntity<> implementers map a property named Id. That seems to be the contract, but I should confirm it against the interface. Ordering through `object` boxes value-type keys in the expression, but EF should still emit a plain ORDER BY on the column. I expect that to hold for int keys and I'll check it against the provider the tests use. In the overload that receives a caller-supplied queryable, an OrderBy the caller already applied gets replaced by this one rather than refined. That behaviour is new, because the old guard never passed. Entities that don't implement IEntity<> still get no ordering. The explicitly ordered variants don't touch this code. After the change, BindingFlags and PropertyInfo are no longer referenced in these methods, so the System.Reflection using may become unused, and I need to check whether anything else in the file still needs it. The same block appears in all five methods, so all of them change together.

The test has to make storage order differ from Id order, otherwise a missing sort is invisible. Running ExecuteUpdate on items "b" and "d" moves their rows toward the end of the table in the test store. Only an Id-ordered read then yields b, d, a, c. After that, the assertions should check actual names rather than counts. GetAsync skipping 1 gives d, a, c. The Large filter skipping 1 gives c. The Small queryable gives b, a. GetFieldsAsync skipping 1 gives d, a, c. The filtered fields call with limit 1 gives d.